The detailed report (the "format detail" option with a date filter) shows wrong increase and decrease figures per sub-account. When one transaction is split across several accounts, each account is credited with the transaction's full total instead of only its own share. Totals are inflated and do not reconcile with the transaction details. Each account line should reflect only the amount posted to that account, so the report can be trusted for bookkeeping.

The detail query joins TRANMSTR to TRANDETL on TM_SEQ and to ACOUNT on ACCT_SEQ. That gives one row per detail line, each tied to a specific account. Yet the TRNINC and TRNDEC columns take TRANMSTR.amount, which is the header total. A transaction split across two or more detail lines therefore puts the whole total on every account it touches. The direction logic stays as it is: trans_type 2 counts as an increase, and any other type is negated into TRNDEC. Only the amount source is wrong.

The fix is to read TRANDETL.amount in both iif expressions. I'm assuming TRANDETL carries a per-line amount column with that name; I should confirm this against the schema. I don't want to divide the header amount across lines, because the detail row already holds the posted figure. The comment after this statement says a second insert appends into TMPRPT1 and must keep the same columns and date markers. I still need to check whether that append, and the non-detail branch, also use TRANMSTR.amount where a per-line amount is meant. The fix should be consistent wherever the join goes through TRANDETL.

A test should use a transaction split across two accounts. It should check that each account's TRNINC or TRNDEC equals its own detail amount, and that a trans_type other than 2 produces a negated value.